The business-generation coroutine in BusinessController wraps each Generate...Thread call in a ThreadStart delegate and calls Invoke on it. That reads as if the work runs on background threads, but it actually runs synchronously on the main thread. Make the loop express what it really does: plain sequential calls, with no threading wrappers or threading import.

Inside the coroutine's infinite loop, each generator (contractors, airlines, fuel suppliers, banks, shops, food) is wrapped in a ThreadStart delegate that is invoked right away. Invoking a delegate is just a normal method call. No Thread is created, so everything already runs in order on Unity's main thread before the loop yields Utils.fiveSecondWait. The wrapper only adds an allocation per iteration and suggests concurrency that does not exist. Adding real threads would be risky, because these methods probably touch Unity objects, which must be used from the main thread. The honest fix is to call each method directly. Execution order and the five-second cadence stay the same.

Once the delegates are gone, nothing in this file should need System.Threading, so I drop that using. AirportController follows the same pattern around UpdateAirportStatusThread inside its three-second loop, so I clean that up the same way. The "Thread" suffix on the method names stays for now. A test only needs to confirm that each generator still runs once per loop iteration, in the same order.